The process-to-port lookup reports wrong local ports, most likely for UDP endpoints, so traffic gets attributed to the wrong process or to none. Each process should be matched with the local ports it actually has open, for both TCP and UDP.

Right now the loop reads the local port as two big-endian bytes at rowSize - 16 and rowSize - 15, counting back from the end of each row. The comment above it says otherwise: the port sits at byte 8 of a TCP row and byte 4 of a UDP row. An offset counted from the end can only match one of those layouts. It probably happens to be right for the TCP row size and wrong for the shorter UDP row, where rowSize - 16 may even fall before the start of the row.

I'll pick the offset from the protocol instead, using the tcp flag already used in this code: 8 for TCP and 4 for UDP. Then I'll read the same two bytes as before. The pid stays at rowSize - 4, because that is still the last field in both layouts. Counting from the end works for the pid, but the port does not sit at a fixed distance from the end, so it has to be counted from the start.

A test should bind a UDP socket and a TCP listener to known ports. It should then check that both ports appear under the current process id.